The bitmap tool has separate colour settings (channel selection, base colour matrix, colour range, gray and invert), but there is no one place that gives the combined matrix the image is drawn with. There is also no single notification when any of these settings changes. Consumers such as rendering code or a colour preview need both: one matrix and one change signal.

Each colour setting is exposed on its own with its own change event: ColorChannels, ColorMatrixBase, ColorRange, Gray and Invert, with ColorChannelsChanged, ColorMatrixBaseChanged, ColorRangeChanged, GrayChanged and InvertChanged. Anyone who wants the final matrix has to repeat the composition and subscribe to five events. The order matters for matrix multiplication, so copies can easily drift apart. I'll add a computed ColorMatrixUsed getter. It starts from ColorChannels.ToColorMatrix(), pre-multiplies the base matrix if it is set, multiplies by ColorRange.ToColorMatrixFullSpread() if a range is set, then applies the gray and invert steps. The doc comment records that order. The two nullable inputs are simply skipped when null.

For notification I'll use a custom event with add/remove accessors that forward the handler to all five existing events, the same pattern as the stretch-factor forwarding event above. This avoids storing state and keeps ColorMatrixUsed computed on demand, so it cannot go stale. One side effect: a handler may be invoked once per underlying change. The file needs System.Drawing.Imaging for ColorMatrix. A test should check the multiplication order with a non-identity base and range, the null skips, and that subscribing and then unsubscribing fires and then stops firing for each of the five settings.